In the synthesis catalog list, every time row 0 is bound again, for example when the list scrolls it back into view or refreshes, it re-checks itself and fires the select callback. That resets the user's chosen catalog to the first one. The first catalog should be auto-selected only once, when a list is first populated for a given handler. After that, the user's choice must stick.

Right now the item's bind code sets Checkbox.isChecked to true whenever Proxy.GetItemIndex() is 0. Whenever the index is 0 it also pulls the ListSelectCallbackHolder from Proxy.GetHandler() and invokes SelectCallback. Rows are rebound whenever the list recycles or refreshes, so row 0 keeps re-selecting itself and overriding whatever the user tapped. A per-item firstupdate field exists, but items are recycled, so instance state can't tell whether this list has already auto-selected. I need state that outlives the item.

I'll keep a static dictionary keyed by the Parent list view that stores the handler that was last auto-selected. Row 0 auto-selects only if the stored handler for that Parent differs from the current Proxy.GetHandler(). When it does, the dictionary records the handler before the callback fires. Storing the handler per list as well as keying on the list means a new data source in the same list still gets its first-row default. When auto-select is skipped, I stop forcing isChecked, so row 0 no longer gets checked again on rebind. The static map holds list views alive; that probably needs a look later. A test should check two things. Binding row 0 twice with the same handler fires SelectCallback once. Swapping the handler fires it again.